When a new record is written to the Tagie reader from the sheep or cattle screens, the time stamp in the write frame comes out wrong for any afternoon or evening write. A record written at 14:30 is stamped as 02:30, so it cannot be told apart from an early-morning record, and the history on the device shows the wrong times. The time field should carry the real 24-hour clock time of the write, for both sheep and cattle records. Everything else in the frame, including the date and the checksum handling, should stay as it is.

Both write paths, sheep and cattle, build the new-record frame the same way. A string.Format template holds the record number, the animal count, the tag, the country code and a species code (04 for sheep, 02 for cattle). The date is DateTime.Today formatted as ddMMyy, and the time is DateTime.Now formatted as hhmmss. The frame is wrapped in STX/ETX, and the trailing "000," before ETX is then replaced with the checksum from Connection.CheckSum.

The fault is the hh specifier. In .NET custom formats, hh is the 12-hour clock (01–12), and nothing in the template writes an AM/PM marker. Every time from 13:00 onward therefore loses twelve hours. Midnight to 00:59 comes out as 12 instead of 00, so even the early-hour records are wrong. The six-digit hhmmss field has no room for a meridiem marker, so the device almost certainly expects a 24-hour clock. The fix is HHmmss in both templates. The width stays six digits, so the field positions and the frame length are unchanged. Because the checksum is computed on the already formatted writeCommand, it follows the corrected digits without any other change.

I considered pulling the template into a shared helper, since the two strings differ only in the tag source, the country source and the species code. But the point of this work is the timestamp, and the smaller edit keeps the risk low. One catch is that the date uses DateTime.Today and the time uses a separate DateTime.Now. A write right at midnight could pair the old date with a time just after 00:00. That existed before and I am not changing it here. Other places that format times for the reader, such as BuildSheepHistory and BuildCattleHistory or the reader library itself, probably deserve a search for the same hh pattern.

A test should fix the clock at an afternoon time such as 14:05:09 and assert that the field reads 140509. A time just after midnight should read 00xxxx. The test should also assert that the checksum at the end of the frame matches CheckSum of the corrected string, for both the sheep and the cattle paths.